After the new soft front panel controls are added, the Controls project no longer resolves the shared localized strings the way it used to. The power supply's operating mode label must still build and show the localized "constant voltage" or "constant current" text, or empty for other modes.

The setter stores the mode in operatingMode.Tag. It then sets operatingMode.Text to Resources.Strings.ConstantVoltage or Resources.Strings.ConstantCurrent, and to string.Empty for any other VpsComplianceMode. The partial name Resources is resolved from inside namespace NationalInstruments.SoftFrontPanel.Controls. My guess is that the incoming files bring a Resources name somewhere closer in that namespace chain, which now shadows NationalInstruments.SoftFrontPanel.Resources. The lookup would then fail or land on the wrong class. NotificationsPopupContent hits the same problem with Errors, Warnings and Messages.

I could add a Strings alias, as the new DigitControl file does. Writing out NationalInstruments.SoftFrontPanel.Resources.Strings in full keeps the fix local and leaves no doubt which class is meant, so I'll use that here and in NotificationsPopupContent. Other files in this namespace that use bare Resources.Strings probably need the same fix, and I still have to search for them. A test should set each compliance mode and check that Text and Tag match, including the empty text for other modes.